The login screen always loads its country list from a single hard-coded service address. That makes it impossible to run the app against a local or test server, and end-to-end tests of the login and account flows need exactly that. Separately, when the server answers 1102 (password must be changed), the change-password screen opens without the old password it needs to check against. The forced change should work from that path.

Right now the country spinner is filled from WebService.GetCountryService, which is called with a fixed URL string. A test harness that starts its own server on a free loopback port has no way to redirect it. The least intrusive fix is to read an environment variable, LMS_COUNTRY_SERVICE, and fall back to the existing URL when it is unset. Real devices then behave as before, and the test run sets the variable to its server's base address with a trailing slash. I would rather do this than add a settings screen or a build-time switch, because the harness already controls the process environment. The variable name is what the tests must set, so it has to match exactly.

For error 1102, the code stores _pswd and _uname on CurrentUser and then starts ChangePasswordActivity without any extras. My understanding is that the activity checks the old password against a "data" extra, so that extra is probably missing on this path. I will put _pswd as "data" on the intent. A test should force a 1102 login and check that a change made with the old password goes through.